After viewing one prediction result, choosing to see the next waiting result leaves the button layers out of balance, so the next result does not come up and work on the buttons like the first did. Going from one result to the next should behave the same every time.

OnEnter calls NextLayer, and RequestSuccess and RequestFailure each pair it with a BackLayer. On the success path, BackLayer has already run once before the popup opens. The popup's close callback then calls BackLayer again, on the belief that it is balancing OnEnter. But the popup lowers its own layer when it closes. So the callback's BackLayer is one call too many, and the layer count probably ends one step too low. That fits the symptom: after popup code 0 reloads the scene with the next prediction, its buttons do not respond as they should.

The fix is to drop that extra BackLayer and leave the fade BackOff and the code 0 and code 1 branches as they are. I'll also note in the OnEnter comment that a popup lowers its own layer, so nobody adds the call back. Adding a compensating NextLayer somewhere would hide the imbalance rather than remove it. A test should bet on two settled prophecies, play the first result to its end, answer yes to the popup for the next, and check that the second plays through on the buttons and is reported seen.